The archive and buffer parsing code allocates each field's byte array with an explicit integer cast on the field's length. The very next line passes that same length to Array.Copy with no cast. The cast appears in every such allocation: patient ID, surname, name, the FVC expiratory and inspiratory curves, the VT curve, the MVV parameters and the OSS curve. It adds clutter and suggests a type conversion that probably isn't happening. I want these allocations to read the same way as the copies beside them, with parsing behaviour unchanged.

Each binary field in the protocol parser follows the same two steps. The code allocates a byte array for the field's BinaryStream sized by the field's Length, then calls Array.Copy to fill it from either currArchive or buffer, starting at the field's offset. Every allocation casts Length to int. The Array.Copy call right after it uses Length directly as the count. This pattern repeats for cod_ID, cognome, nome, CURVE_FVC_EX, CURVE_FVC_IN, CURVE_VT, PAR_MVV and CURVE_OSS, and the three curve fields appear twice, once in the archive path and once in the buffer path.

Because Length already goes straight into Array.Copy as a count, it is probably already an int, which makes the cast a no-op. I still want to check the declaration of the field type before I rely on that. C# also accepts long and unsigned integer types as array dimensions, and Array.Copy has a long overload. If Length turns out to be wider than int, removing the cast changes what happens on out-of-range values. An unchecked narrowing would silently truncate, while a wide dimension would make the allocation itself throw. If Length is int, nothing changes, and that is the case I expect.

I considered adding the same cast to the Array.Copy calls so the two lines at least match. That would spread a meaningless conversion further. It is better to remove it where it isn't needed so each allocation and its copy read identically. Dropping the cast also makes the allocations consistent with the other uses of Length in these methods, none of which cast it.

Some nearby code looks similar but is a different case. The (Int32) cast on the result of GetIntValue when setting cod_ID_VALNEVIA.Value converts a return value to the type of Value, not a length. Whether that cast is needed depends on what GetIntValue returns and what Value is declared as, so I leave it as it is. The FW_ver assignment has no cast today and stays as it is. The guards that check each field's Length > 0 before allocating also stay exactly as they are. They decide whether a curve or parameter block is present, and this cleanup has nothing to do with that.

Edge cases are limited, because sizes, offsets and copy counts all keep their current values. A zero-length field still allocates nothing, because the Length > 0 checks prevent it. The text fields are allocated unconditionally, and if one of them had zero length it would still get an empty array, as it does now. An offset plus length that runs past the end of the source array still fails inside Array.Copy, exactly as before.

No other file should need to change, although I'll search for other places that allocate a BinaryStream in case the same redundant cast appears there too. For testing, the useful check is that parsing a known archive and a known buffer gives BinaryStream arrays whose lengths equal each field's Length and whose contents match the source bytes at the field's offset. That check should cover the patient text fields, every curve, and the MVV parameters, and it should also confirm that fields with zero length are still left unallocated.